The setup code that provisions devices over adb is hard to read and easy to break. The intent extra keys it sends to the client app ("GraphQLApi", "GraphQLCurrentDevice", "ImageResize", "UserAuthAuthority", "ClientSettingsFile") are typed in as string literals. The client side relies on these same names, so a typo or a rename on one side would silently stop the endpoints or settings from being applied. The step comparison, step equality and settings-processing code also carries needless casts and oddly named locals. Please tidy this file without changing what gets broadcast, compared or serialized.

Today the endpoint broadcast builds a list of optional key/value tuples. Each key is a hand-written literal: "GraphQLApi", "GraphQLCurrentDevice", "ImageResize" and "UserAuthAuthority". The settings broadcast uses "ClientSettingsFile". The action names in those same calls already come from shared configuration, `Core.Configuration.ConfigureDevice.Intent.SetEndpointsAction` and `Core.Configuration.SetupDevice.Intent.ConfigureDeviceAction`. So the keys are the odd ones out. The receiver on the device probably reads its extras through the same `Intent` modules, so pointing the keys there keeps both sides bound to one definition. I'll use `Core.Configuration.ConfigureDevice.Intent.GraphQLApi`, `.GraphQLCurrentDevice`, `.ImageResize`, `.UserAuthAuthority` and `Core.Configuration.SetupDevice.Intent.ClientSettingsFile`. Before relying on them I still need to confirm that each value is exactly the literal it replaces. If one differs, the device would stop picking up that extra.

The rest is local cleanup. The structural `CompareTo` and `Equals` calls on `setupStep`, on `Step` inside `ToSetupProgress`, and on the device owner `ComponentName` all pass their argument through an explicit `(object)` cast. The arguments convert to object implicitly, so the casts are noise. The one risk is overload resolution. If any of these types has a typed two-argument overload, dropping the cast could route the call to it. `Step` has `Equals(Step obj)`, but that takes one argument, so `Equals(this, LanguagePrimitives.GenericEqualityComparer)` should still bind to the comparer-taking version. I'll check the member lists on `Shared.SetupStep` and the component name type to be sure the two-argument calls bind the same way.

In `ToSetupProgress`, the local `currentStep` is only a copy of `setupStep` passed as the last constructor argument. I'll pass `setupStep` directly. The weights list and the `FindIndex` over `steps` stay the same.

In the settings processing, the JSON is deserialized into an `ExpandoObject`, held as `expandoObj`, then aliased as `d` for dictionary access. I'll assign it straight to an `IDictionary<string, object>` named `settingsProperties`. The implicit conversion from `ExpandoObject` is the same one the alias already relied on. The title branch can write `deviceTitle.Value.Item` directly instead of through a `title` temporary. `tupleAuth` becomes `auth`, since it holds an optional `SetupApiTokenAuth`, not a tuple. The edge cases must behave as before. When `deviceTitle` is None, the JSON is reserialized untouched. When `SetupApiTokenAuth` cannot be deserialized, the exception is caught and `auth` is None while the serialized settings are still returned. When `settings` itself is None, `OptionModule.Map` yields None.

I considered going further, for example lifting the tuple construction into a helper or turning the endpoint list into a table. That would change the code's structure more than the goal needs. Keeping the existing `OptionModule.Map` and `ListModule.Choose`-style shape keeps this a pure readability change that is easy to review.

For tests, the main thing to pin down is the broadcast payload. With all four endpoint URLs set, the extras sent with `SetEndpointsAction` should carry the expected key names. With some URLs set to None, only the present ones should be sent. The settings broadcast should still push to "/sdcard/Setup/settings.json" and pass that path under the client-settings key. `ToSetupProgress` should return the index of the matching step along with its `setupStep`. Settings processing should inject `deviceTitle` when one is given and return None auth on JSON that is not a token.